Searching plans without filling in a begin date or an end date breaks the query. The date-overlap clause always refers to both date parameters, but they are only supplied when the user enters a value. Leaving either date blank should work and be treated as no limit on that side, so users can search by other criteria alone or with just one bound.

The where-clause builder always appends the overlap test on m.begin_date and m.end_date. That test refers to @beginDate and @endDate. GetParams adds those parameters only when the matching "beginDate" or "endDate" condition is present and non-empty. When a user leaves a date blank, the SQL still references a parameter that was never declared, so the query probably fails. One fix would be to add the overlap clause only when both dates are supplied. But the clause is written as one unit, and a half-open range would need its own variants of the clause. The simpler route keeps the SQL unchanged and always supplies both parameters. When a condition is missing or empty, I give it a wide default: 1900-01-01 for @beginDate and 9999-01-01 for @endDate. I'll update the comment above the clause so it no longer says the parameters are skipped.

Edge cases: with only a begin date, @endDate becomes 9999, so any plan that starts, ends, or spans after that date is kept. With neither date, every plan whose begin or end falls inside 1900–9999 matches. Plans with null dates still drop out, as they did before. The end default does not get the 23:59:59.997 adjustment, which is fine at that distance. Tests should cover both dates blank, only begin given, and only end given, and check the query runs and returns the expected overlapping plans.